The "yyyy-MM-dd" date format, along with related date, time and config-key strings, is typed out literally in many places across the client. A maintainer wants one shared definition for each, so formats stay consistent and any future change happens in one place rather than being hunted down file by file.

In this file the date pattern appears twice. The template person's SzBirthday is filled with DateTime.Now.ToString("yyyy-MM-dd"). The page loader turns personInfo.szBirthday into the same form through DateTime.Parse, inside a try/catch that leaves SzBirthday unset when parsing fails. The same literal recurs elsewhere: open-record birthdays, the firmware build date, the default search range, the add-person form and the recording timer. There are also the "{0}-{1}-{2}" StDate pattern, "HHmmss" and the "MediaPath" config key. I want all of these to point at members of CommonConst, which already holds TemplateJpgName, so that is the natural home.

The output must not change. The constants have to hold exactly the strings they replace, or birthdays, StDate values and the HHmmss integer comparison drift. The empty-string branch and the swallowed parse exception stay as they are. A test should pin down that a parsed birthday such as "1990/5/3" still comes out as "1990-05-03" and that today's date keeps that format. I still need to check the remaining files for stray literals.